The test probe control's helper for simulating the pointer leaving it is named like a focus-related member of the control it probably derives from. This hides that inherited member and misleads readers. It needs a name that clearly means the mouse left.

The probe in this test exposes a public Leave method that only calls OnMouseLeave(EventArgs.Empty). The probe seems to be a Control subclass, given its Bounds, Cursor and OnMouseLeave. If so, it probably inherits a Leave event that fires on focus loss, not pointer exit. Declaring a Leave method there likely hides that member and draws a compiler warning about hiding. A reader of probe.Leave() could also think it is a focus test. I prefer a distinct name over adding a new modifier, because that modifier would silence the warning but keep the misleading name.

The method body stays the same. The only caller here is the resize/drag test, which after the last drag checks that the cursor returns to Cursors.Arrow. I'll point that call at the new name. Other tests may use the same helper, so I still need to search for them. The test keeps pinning down that the cursor resets to Arrow when the mouse leaves.